Two adapters do the same job: a list of texts where one row is chosen and shows a check mark. They use different row layouts, so the row text has one view id in some pickers and another in the rest. In the survey screens the parent, record, type and category pickers expose `selectableItemText`, while lists built on `StringListAdapter` expose `textView_displayText`. I want one implementation of the checked single-choice list and one row layout, so every picker looks and behaves the same. The device tests should also find rows by the same id everywhere.

Today `StringListAdapter` is a complete `RecyclerView.Adapter` of its own. It keeps `_items` and `_selectedItem`, and it has a `SelectedItem` setter and a `SetItems` method, both of which call `NotifyDataSetChanged`. On bind it shows the check image only on the row whose text equals the selected item. On click it first sets `SelectedItem` and then raises `SelectionChanged`. Its view holder inflates `list_check_item` and looks up `imageView_check` and `textView_displayText`. The generic `SelectableListAdapter` in the Skins namespace has the same view holder shape: it tints the check with `Resource.Color.primary` and reads `AdapterPosition` at tap time. But it inflates `selectable_list_item` and looks up `selectableItemCheck` and `selectableItemText`. So there are two copies of one behaviour, bound to two layouts.

I want a single implementation. `StringListAdapter` should become a subclass of `SelectableListAdapter<string>`, and the generic adapter should inflate `list_check_item` with its ids. Then all the binding, selection and click code in `StringListAdapter` goes away. What is left is the constructor, which passes the items to the base, plus the `SelectionChanged` event and its args type. I keep that event because its callers subscribe to it. The base `ItemClick` is forwarded into it using `e.Item`.

The code offers another route: keep `selectable_list_item` and move `StringListAdapter` over to it. I prefer `list_check_item`, because `StringListAdapter` already renders with it. Standardising on that layout changes only the generic adapter's ids, and the cost is retargeting the survey tests. Once nothing inflates `selectable_list_item`, it is probably dead. I still need to search for other references before deciding whether to delete it.

Before relying on the base class, I have to check that it covers what `StringListAdapter` callers use. Callers probably set `SelectedItem` with a string, and null should check no row. They may also call `SetItems`. The base needs equivalents with the same meaning. Ordering matters too. The old adapter marked the row selected before raising `SelectionChanged`, so the base must update its selection before it raises `ItemClick`. Otherwise a handler that reads the selection would see the old value. Duplicate texts are worth a thought as well. The old adapter compared strings for equality, so two equal rows would both show a check. I want to confirm how the base compares items, so I don't change that quietly.

On the test side, `SurveyTests` addresses picker rows with `tap selectableItemText:N` in the helper that adds an item under a parent, in `OpenYardCheck`, in the type and category pickers, and in the record list assertion. All of these move to `textView_displayText`, with the same indices. Texts like the record list row carrying today's date should not change. Assertions on the recycler names, such as `selectableListRecycler` and `recordRecycler`, stay as they are. Those views belong to the screens, not to the rows.

The updated tests should establish three things. Tapping a row by index in each survey picker still selects that entry and filters the questions as before. The record list still shows one row whose text view `textView_displayText` holds the date. Because the first survey test checks that a search for "north" leaves one item before tapping, it also confirms that filtering still drives the shared adapter correctly.